Under Mono, the packer's structure step breaks when it sets up the grid of five blank rows. It assigns the hidden ColID values by a column name whose case differs from the real column. Blank rows should get their IDs, so an unnamed field still becomes FIELD_1003 and so on, on Windows and Mono alike.

In the branch of the structure step that prepares five blank rows, the code sets the hidden ID column through the grid's string indexer as "colID". It writes 1001 to 1005 so that step 5 can name a blank row FIELD_<id>. The comment calls the column ColID, so the real column is probably named with a capital C. On Windows the name lookup seems to forgive the case mismatch. Under Mono the lookup probably matches case exactly, so the assignment fails and the structure step breaks. This fits the other Mono work going on, such as splitting layer structure on LF.

I will spell the name exactly as the column is declared, rather than rename the column, because other code probably refers to "ColID". I still need to check for other mixed-case lookups of this column. A test should run the wizard in the add-to-all-layers mode, leave a field blank, and check that the committed table gets the matching FIELD_ name.